In a DjVu book, the editor for links to another DjVu file only fills its list of the folder's DjVu files when the node already has a page destination. For a node with no destination, or some other kind, the list stays empty or stale, so no file can be picked. The files should be offered whatever the current destination is.

Right now TrySetDestination enters its block only when `destination is Destination.Page`. So a node with an Undefined destination never reaches the code that clears `_folderFiles` and refills it from GetFolderDjvuFiles(fileName). The list then probably keeps whatever an earlier node left in it, or stays empty. The decision should rest on the book itself, so I'll also enter the block when `Page.IsDjvuFile(fileName)` holds. That means the `destination as Page` cast can now give null. The later `destinationPage.IsDjvuFile()` call needs a null guard, so only a real DjVu page destination sets `_pageNumber` and picks its file in the list.

The case I care about is an Undefined destination in a DjVu book. The list gets refilled, nothing gets selected, and GetDestination should return null rather than an earlier node's choice. A test should call TrySetDestination with an Undefined destination on a .djvu book and assert GetDestination is null. IsDjvuFile checks the extension without regard to case, so ".DJVU" books qualify too.